The ItemKind values on the item/inventory enum have been renamed to a consistent Card-prefixed scheme. The demolish popup, DestroyBuildingContent, still refers to the old DestroyBuildingCard name, so the client no longer builds. It should use the new name so demolishing a building works again: with a card in the inventory, or by buying one first.

DestroyBuildingContent uses the demolish card kind in two places. It builds _card with ItemId.Make, and DestryImmediate looks up the inventory entry with GetEx on the kind's ToString(). When that count is zero, it opens the buy popup and runs the demolish after the purchase. Both places name ItemKind.DestroyBuildingCard, which no longer exists. The replacement is CardDeleteBuilding. The fix is a plain rename at both call sites. I am not adding an alias or a mapping, because the other popups (recall march, rename, banner, hero skin) are moving to the new names directly.

The GetEx key comes from the enum's ToString(). The inventory lookup probably expects the new string too, so I need to check that server data and any shop items are keyed by "CardDeleteBuilding". If they are not, invenCard.Count will always be zero and the player will always be pushed to buy. A test should check that a held card demolishes immediately and that no card opens the buy flow.